When a boleto is registered, the payer's address sent to the bank is hardcoded placeholder data ("Rua Exemplo", "Cidade Exemplo", BA, CEP 00000000, "Centro"). The slip should instead carry the client's real address, including the street number, so registered boletos identify the payer correctly.

Today the form looks up the payer with con.Cliente.First by boleto.ClientGuid and fills cpfCnpj, tipoPessoa and nome from the client. The address fields (endereco, cidade, uf, cep, bairro) are fixed literals, and no street number is sent at all. The client has an Endereco navigation, so I'll load it eagerly with Include on the same query and map Logradouro, Numero, Cidade, UF, CEP and Bairro into the pagador. The boleto model needs a numero property next to endereco for this. I'm using null-conditional access because a client may have no address; those fields then go out as null. What the bank accepts in that case still needs a look. The First lookup stays outside the try block, so a missing client still throws unlogged, and I'm not changing that here.

A test should give a client a known address and generate a boleto against the fake Inter server. It should then assert that endereco, numero, bairro, cidade, uf and cep in the posted pagador match that address exactly.